In UIDeathScreen, the local variables `value` and `item` carry generic names. They hide what they hold: the head texture picked for Lucky's mood, and the matching death-effect pair. The wanted outcome is clearer local names, so the death screen code reads easily, with no change in behaviour.

In the head-texture method, a local called `value` holds either AngryHead or NormalHead, chosen by the `angry` flag, and is then set as "_Texture" on LuckyHead's material. In the effect loop, a local called `item` holds each entry of `_effectPairs`. The loop checks that entry's DeathType against `type` and its DamageType against CheckpointManager.LastDamageType, and on a match plays each of its Effects centred on LuckyHead. Neither name says what it holds, so a reader has to trace back to the assignment. I will rename them `headTexture` and `effectPair`.

These are method-local renames, so nothing outside the file depends on them. The null check, the `continue` on mismatch, the inner loop bounds and the calls all stay the same. I am keeping the existing loop structure and only touching the names. No new test is needed. Any existing death-screen behaviour should pass unchanged, and a compile is the main check.